When runICPython is asked to compare files that cannot be rendered, such as plain text files, it still reports isSuccess true with "Compare Success..". Callers cannot tell that nothing was rendered. The result should report failure and carry the rendering's own message.

Right now the method that builds icPythonResult sets isSuccess to true and Msg to "Compare Success.." unconditionally once it reaches the end. That happens no matter what the rendering step put into icPythonResult.data. So a comparison of two .txt files, which are probably never rendered because only PDFs are, still comes back as a success. The rendering result already has its own isSuccess and msg. I'll pass those through instead of hardcoding them, and keep the "Compare Success.." text only for the success case.

The catch is that the rendering routine's cmdResult seems to leave isSuccess at its default. If I only forward it, every real comparison would start to fail. So where both read_srcFileName and read_trgFileName exist and RemainPageItration is set, I also set cmdResult.isSuccess to true. I should check that the else branch sets a useful msg. The test should upload a text file, compare it with itself, and assert that isSuccess is false. The existing PDF comparison test should still pass.